Module lookups in the LongCard room code, and in related LongCard and MahJong files, wrap every `ModuleManager.Instance.GetModule<T>()` result in a redundant `as T` cast. A few other places have needless numeric casts as well. This is clutter, and the null-producing cast suggests a failure mode that is really the lookup's own. Remove the redundant casts and leave behaviour unchanged.

Right now the room setup fetches LongCardModule, PlayerData and PrivateRoomModule via `GetModule<T>() as T`. The SettingModule reset and the other LongCard files do the same. Since the generic call already yields a T, the `as` adds nothing and only makes readers wonder whether the lookup returns some base type. The comment by the SettingModule reset says "if the cast returns null". After this cleanup, a null there can only come from `GetModule` itself, so that comment probably deserves a tweak. The null checks in the other LongCard file stay as they are, because they guard against a missing module, not a failed cast. In the exec-state setter, `mExecState | (value << ((int)state & 0x1F))` is already uint | uint, so the outer `(uint)` is noise. The `& 0x1F` masking stays, so the bit positions don't change. The `(uint)` on `consume_id` in the MahJong file goes the same way, which I'm assuming means the field is already uint; I should confirm that before removing it.

I'm not reworking how modules are resolved or adding null handling, because this is meant to be a pure cleanup. I still need to look through other callers for the same pattern so the style stays consistent. A test should show that the room's module fields and SelectRoom are populated exactly as before, and that setting state 3 twice leaves the mask at 0x8.